The wizard's run method returns its process exit code as bare numbers (-1 for a failure, 0 for success, 1 when a reboot is needed). Readers have to guess what each number means, and nothing ties them to the documented exit codes. They should be expressed by name, with no change to the values that callers and scripts see.

Right now the run method starts `exitcode` at -1 so that an exception escaping the run leaves an error result. It sets 0 when `rebootstatus` is `TaskWizardRebootStatus.NotRequired` and 1 otherwise. In the inner catch it resets to -1, logs "Unexpected problem" and rethrows. The values are correct, but they are magic numbers spread over four assignments. The meaning of -1 is carried only by the comment above the initialiser.

I will write each assignment as a cast from the `TaskWizardExitCode` enum: Error, Success and RequiresReboot. No other file changes, so that enum probably already exists. I still need to check that its members really equal -1, 0 and 1, or the process's external contract would shift without anyone noticing. I keep the return type as int and do not change the method's signature. That way the cast stays local and no callers need touching. A test should pin the returned value for each path: no reboot gives 0, reboot required gives 1, and an exception gives -1.